On the dental guide (Guia Odontologia) form, tabbing reaches the procedures grid and then gets stuck: another Tab neither moves into the grid's first cell nor moves past the grid. Keyboard-only users cannot get through the form. Tab should carry on from the grid.

The existing test walks focus with SelectNextControl from a RadioButton and only checks that gUIA_GOPC_GuiaOdontologia_ProcedimentosGridControl becomes the ActiveControl. It never checks what Tab does once focus is inside the grid, and that is where the bug is. The grid is probably a DataGridView underneath: the fix uses DataGridView's key handling and CurrentCell on it. The likely cause is that its Tab handling swallows the key when there is no current cell or no rows, so focus neither enters a cell nor leaves. That still needs a look in the grid's key-processing code, and the fix belongs there, not in this test.

In the test I fetch the field typed as GridControl rather than as a plain Control. I then invoke the non-public ProcessDataGridViewKey through reflection with a Tab KeyEventArgs, because that is the path a real key press takes, and sending real keystrokes in a headless test is unreliable. The assertion accepts either correct outcome: CurrentCell is set, or ActiveControl is no longer the grid. That covers the empty-grid case, where there is no cell to enter and leaving the grid is the only right answer.